Each time settings are saved, the stored total app time is wrong. It only adds the time since the previous save to the value loaded at startup, so every save after the first loses the time before it. The stored total should keep growing across saves, and the total time sent with high scores must stay correct.

Right now `Save` writes `totalAppTimeAtStartup + ((int)Time.realtimeSinceStartup - lastSaveTime)` and then moves `lastSaveTime` forward. `totalAppTimeAtStartup` never changes, so the second save counts only the gap since the first save and drops everything before it. For example, saving at 10 s and then at 20 s stores startup+10 both times. I want `Save` to add the gap into `totalAppTimeAtStartup` and write that running value. I could add a separate accumulator field, but that adds state to keep in sync. Reusing the existing field is smaller, even though the name is now a bit misleading.

Once this is in, `totalAppTimeAtStartup` already includes time up to `lastSaveTime`. The high-score code in HSController adds `acTime` to it, which would double count. It needs to subtract `lastSaveTime`, so that field must become public. This probably assumes `acTime` is measured from app startup, which is worth checking. The int casts truncate fractional seconds, so a test should allow a small range. Two saves about 2 seconds apart should raise the stored total by 2–3.